IronMainPopupHeader, the touch-placed tooltip, carries its own copies of the hide-by-shrinking behaviour that IronShadowPopupHeader already provides. The two can drift apart. The tooltip should share that behaviour instead of repeating it, and keep hiding without deactivating, so pending Invokes still arrive.

Today IronMainPopupHeader derives from IronVisibleBase and overrides Show, Hide and IsShow itself. Show calls ShowScale, Hide calls HideScale, and IsShow checks that the object is active and its localScale is not zero. Its own doc comment says it works "like IronShadowPopupHeader", which probably has this same scale-based logic. Keeping two copies means a fix made in one can miss the other. The simplest fix is to derive from IronShadowPopupHeader and drop the three overrides. Only GetScreenPoint and the constructor stay, and the constructor keeps forwarding p_type to base.

Before doing this I still need to check a few things in IronShadowPopupHeader. It should have a constructor that takes HandlerType. Its Show, Hide and IsShow should match what I'm deleting, and its IsShow should also require activeSelf. It should not have extra setup, such as a shadow or a different layout, that a tooltip shouldn't get. A test should confirm that after Hide the tooltip stays active with zero scale, that a scheduled Invoke still fires, and that IsShow reports false while hidden and true after Show.